The autotown building-placement code, which tries placeable cards on builder foundations, does not build against the current command types. The project has to compile again without changing how autotown picks and places cards. The duplicate placement limit and the CanExecute checks must keep working exactly as they do now.

In both autotown placement loops I build a PlaceCardOnFoundationCommand for a builder object and a card proto id, and store it in a variable typed as the base RTSSimCommand. I then call command.CanExecute(this, list) and check it together with AssociatedInstanceIds.Count against AutotownDuplicatePlacementLimit. My best guess is that the CanExecute overload taking this town and a string list is only reachable through the concrete command type, not through RTSSimCommand. That would be why these call sites fail to resolve. I still need to confirm that against the command classes.

The smallest fix is to let the variable take the concrete type with var. Casting at each call site would be noisier. Changing RTSSimCommand's surface would reach every other command. Later code that passes command where an RTSSimCommand is expected should still compile through the implicit upcast, though I should check those uses. Behaviour stays the same: the same object is built and the same conditions gate placement. A test should run autotown placement and pin that cards are placed only when CanExecute passes and the duplicate limit is not reached.